The ability scripts use cryptic or misleading local names. Examples are `ptpsqrMag` and `spToPtpsqrMag` in the aggressive behaviour, a fear radius field still named for aggression, and a direction vector called `angle`. These make the distance checks hard to read and review. The names should say what the values hold, and behaviour must not change.

In `AgressiveAbility.Act`, the bot activates when the squared distance from itself to the player is below `agressiveRadiusSquared`. Once active, it drops the chase when the squared distance from `agressiveStartPos` to the player exceeds `letItGoRadiusSquared`. The names `ptpsqrMag` and `spToPtpsqrMag` hide which two points each value is measured between. That matters because the second check deliberately uses the start point and not the bot's current position. I rename them to `sqrDistanceToPlayer` and `sqrStartToPlayer`. The comparisons, the operands and the squared-distance approach stay exactly as they are.

The same cleanup applies to sibling abilities. FearfulAbility's `agressiveRadiusSquared` becomes `fearfulRadiusSquared`. In FireballAbility, `angle` is really a bot-to-animal vector, and `bt` is the nearest bot. The comment that mentions `angle` has to follow the rename. The public `feafulRadius` is probably serialized by Unity, so renaming it could lose inspector values, and I leave it alone. Since only local and private names change, existing behaviour tests should pass unchanged.